Two bugs in order handling. When an order item is cancelled, its cancelled quantity comes out wrong if the item already had some quantity cancelled. The order listing's "Despesa Fora" column shows the inside-expense value instead of the outside expense. Both mislead users about pending quantities and order totals, and both need to show the correct figures.

Cancelling an item runs an update on PedidosItens that sets Tipo to 'C' and sets QCancelada to QPedida - QFaturada - QCancelada. In SQL, the right-hand side reads the row's current QCancelada. So a previously partially cancelled item ends up with a cancelled quantity that is too small. It could even go negative if the cancelled quantity was more than the ordered minus invoiced quantity. Once the item is fully cancelled, everything not invoiced is cancelled, so the value should be just QPedida - QFaturada. The item is keyed by @SeqItem and nothing else in that statement needs to change. A test should cancel an item that already has a partial cancellation and check that QCancelada equals ordered minus invoiced.

The dynamic column builder for the listing maps "Despesa Fora" to Pedidos.DespesaDentro. That looks like a copy of the line above it. It should read Pedidos.DespesaFora, keeping the same alias. A check should confirm the two expense columns differ when the data does.